MainWindow keeps its command processor in a field with an opaque name, fVW, and it is used everywhere: command-line binding, prompt refresh, cancellation, contextual ribbon tabs, grip edits. Nobody can tell what it is without looking it up. The field should have a descriptive name across every MainWindow part, and behaviour must not change.

The command-line part of MainWindow subscribes to ActiveCommandChanged, TransparentStarted and TransparentEnded on fVW. RefreshPrompt falls back to fVW.Prompt when the editor has no PromptOverride. Other MainWindow partials use the same field to cancel, submit input, check IsCommandActive and run grip edits. The name says nothing about what the field holds, and the internal Processor property already exposes it as a CommandProcessor. So I'll rename the field to _processor. I prefer that over routing callers through Processor, because the partials are inside the class and should use the field directly. A plain rename also keeps the diff small.

Because MainWindow is split across many partial files, every reference has to change together or the build breaks. That includes the repeated ActiveCommandChanged subscriptions in the REURB, surface, image, lots and hatch parts, plus the field declaration itself, which probably lives in another partial. Event order and handler sets must stay exactly as they are. A compile plus existing command-line tests should confirm that prompt restore after transparent commands still works.